The victory gate reacts to any collider that stays inside its trigger once a bear exists, not only to the player. A gate can therefore start the win sequence before the player has reached it. It should respond only to the player's collider. The organ scene test also lacks coverage for the swing ring, the teleporter and the gate. Each needs a check that it grabs, moves, releases or finishes the bear as intended, so that regressions in these mechanics show up in the test run.

In `ShengliControl.OnTriggerStay` the only early return is `if (!bear)`. Once a bear reference exists, every collider that lingers in the gate's trigger runs the rest of the handler, whatever it is. Anything non-player near the gate, such as scenery or another object's collider, can probably start the victory sequence. I will add a second condition so the handler returns unless `collider.tag` equals `MyData.Tag.Player.ToString()`. That uses the same tag enum the project already has, which is better than comparing against a literal string.

I could instead check the collider's component or layer. The tag is the simplest filter and probably matches what other triggers do, though I still need to look at how the other organs identify the player. The bear check stays first, so a missing bear still exits early.

The test change extends the existing organ scenario. For the swing ring, I select the weapon slot, spawn the ring, jump, and hold attack until the state becomes `U_STATE.DIAOHUAN`. After a second, the bear should hang about 1.5 units below `traR`, within 0.2, and should have moved forward more than 1 unit. Jumping off should give `U_STATE.JUMP` with horizontal speed equal to direction times `bear.speed`. Afterwards the weapon slot is reset to the first one.

For the teleporter, walking in sets `insideChuanSongMen` and the multi-function type becomes 3. Activating it should fix the camera and show `heiping`. After about 1.1 seconds I expect two `effect(Clone)` particle systems, the camera target back on the bear, the flag cleared, and the type back to 0. The bear should be at the exit plus -2 on z and facing direction 1. A second later the effects should be gone.

The gate part pins the fix itself. It spawns the gate ahead of the bear and waits half a second, and the bear must still be IDLE. Only when the bear walks in should the state become `U_STATE.SL`. At that point the bear snaps to the gate's x, and `chuchang02` plays. The bear must still be at the gate's x a second later.